The server's hosting code no longer builds against the rest of the project. Parts of the hosting context use owner, execution-option, environment and server state that the class never declares. Calls go to members whose names or signatures have since changed: the process exit helper, the monitor's statistics argument and the cloud service facade used for request metrics. The file also imports many namespaces it does not use or that may no longer exist. I want the file to compile cleanly with the same startup, monitoring, metrics and exit behaviour as before, so the server can be built and run again.

Right now several pieces of this file refer to things the compiler cannot resolve. HostingContext has methods such as LogListeningAddresses and the exit handler that read owner, executionOptions and the server's addresses feature. This part of the partial class declares none of that state. StartMonitorAsync passes StaticContext.a to Monitor.Monitor.Start. I cannot tell from here what that name is meant to be, but the parameter it fills is the statistics object, and the member I expect to exist is StaticContext.statistics. The metrics caching code calls ApiServer.CloudServiceFacade.GetRequestMetrics. The facade is probably reachable as AddressBlocking.CloudServiceFacade now, so I'll point the call there and keep the arguments as they are.

The exit handler calls BaseSystemHelper.Exit with a trailing 2000 after the connection manager. I'll drop that argument and pass owner, executionOptions, the exit code, the unhandled exception, the non-interactive flag and the manager. I still need to look at Exit's current signature. If it has an optional delay parameter with a different default, removing the literal changes how long the process waits on exit. I'd rather check that default than assume it matches. The comment above the call only promises that a non-interactive run doesn't wait for input and that the manager is passed along, and that stays true.

For the missing state, I'll declare fields directly on this part of HostingContext: owner as GlobalState, executionOptions as ExecutionOptions, env as IWebHostEnvironment and server as IServer. I'll write the hosting types fully qualified rather than adding more imports. I considered reaching the same values through Listener.ExitInfo, as StartMonitorAsync does for its owner and options. But the hosting context needs its own env and server anyway, and routing everything through a static would tie it to global state. Before settling on this I have to make sure no other part of the partial class already declares these names, because a duplicate would just swap one build error for another. I also need to find where a HostingContext is created and confirm these fields get set there. Otherwise LogListeningAddresses and the exit path will hit nulls at runtime.

The using list is mostly noise. It imports the admin page namespaces, TDS, the monitor, the metrics namespace, the security suite, cookie and discovery namespaces, Razor runtime compilation, and aliases for IMetricsLogger and MetricsLogger. Nothing in this part of the file needs them, and some of those namespaces may no longer exist, which by itself breaks the build. I'll keep the imports the remaining code still uses: configuration, hosting filtering, data protection, forwarded headers, request timeouts, antiforgery, static files and similar. Removing the metrics aliases is only safe if nothing else in the file names IMetricsLogger or MetricsLogger without qualification. I'll let the compiler tell me about that.

Other files are being brought in line at the same time, such as Startup's connection manager type and TdsServer's statement registration and query execution. So this file shouldn't assume anything beyond the signatures it calls directly. If Startup hands its manager to the exit path, its type has to match what BaseSystemHelper.Exit now accepts, and that needs a look.

For testing, the first bar is a clean build. Beyond that, a host startup test should confirm that listening addresses are logged when the server exposes the addresses feature and that nothing is logged when it doesn't. It should also check that StartMonitorAsync receives a non-null statistics instance. I'd add one test for the cached request metrics: a second call inside the interval returns the cached value, and a call after the expiry time recomputes it. I'd also exercise the non-interactive exit path to see whether the shutdown delay changed.